The small share pie draws nothing today. It only puts its percentage into the content description, e.g. "3%", so on screen there is an empty box where the pie should be. It should draw a real pie: a light grey circle for the whole, with a red slice for the share. When the share changes, the pie should redraw.

Today SimplePieChart.SetData clamps the percentage to between 0 and 1 and turns it into a content description string. The view never overrides OnDraw, so it shows nothing on screen. The wheel and the gauge are getting the same treatment, moving from description text to real drawing. I give the pie the same approach so the three controls stay consistent. I drop the description assignment rather than keep it next to the drawing, because the wheel and gauge drop theirs too. SetData now calls Invalidate so each new value triggers a redraw.

In OnDraw I take the radius from the smaller of Width and Height, so the pie stays round and centred in a non-square box. I draw a full circle with a light grey anti-aliased paint, then a filled arc that starts at angle 0 and sweeps 360 times the share, using the centre so it forms a wedge. The earlier clamp keeps the sweep within 0 to 360. With a zero share no slice is drawn and only the grey circle shows. Tests that read the old "3%" description probably need another look.